Game2Scene does not match GameScene in a few visible ways, and none of it is checked. A flash or curtain raised during play never clears, and the ball only fades in to a quarter of full opacity. Game2Scene should behave like GameScene. A screenshot hides the round buttons, saves one picture, shows the "Saved to Pictures folder" toast, and brings the buttons back once the flash has gone. The rate prompt appears every tenth round until the player rates. Both scenes should be covered by the same tests.

The screenshot test and the rate-prompt test are single facts that run only GameScene after a 15-second intro wait. After tapping ssButton, the screenshot test waits 1 second before the second look. In Game2ManagerScript's update loop, the music volume rises and the screenshot file is polled, but nothing fades tirai once play has started, so a flash would stay on screen. The spirit renderer's fade-in also stops at alpha 0.25 instead of full. I am adding a 1-second alpha fade for tirai that deactivates it at zero, and raising the ball's fade target to 1.

For the tests, I am turning both facts into theories that take the scene name and its intro script. Game2Scene gets its own shorter intro wait of 8, covering its curtain and the ball's fade-in. I am not reusing the 15-second GameScene intro, because that would hide how the second scene actually starts. The wait after the screenshot tap goes from 1 to 1.5 seconds, so a 1-second fade has clearly finished. The second look can then assert that tirai is absent, along with the five buttons being back.

The fade uses Time.deltaTime, so a stopped time scale keeps the flash up. That is probably what happens while the rate prompt is open, and it is intended. The screenshot test should still see exactly one png under Pictures and the toast. I still need to check that the shared Round and Rounds helpers hit objects that exist in Game2Scene. The existing Game2SceneTests script waits 4 seconds before its first tap. The ball now takes longer to reach full alpha, so that wait grows to 6 to keep the tap landing after the fade-in.